The topological stream classification gives every edge the value 1, so it says nothing about network structure. Each vertex should instead get the largest number of edges between it and its pour point, so that topological order actually describes distance downstream.

Right now classify starts at 1 for every vertex. TraverseUpStreamAll then copies the downstream value to the source only when it is lower. Since every value starts at 1, that comparison never fires, and the result is all ones. The existing comment even admits this. What I want is for the source to become one more than its target. I do that by comparing classify[e.Target] + 1 against classify[e.Source] and taking the larger. Keeping the maximum matters for sources with more than one route down to a pour point: the vertex ends up with the longest edge count, and the order in which the traversal visits edges can't lower it. Pour points keep 1.

The comment needs rewriting to match. In the stream-orders test, which covers Streams() plus 3->5 and a separate 6->7, the expected topological values go from all ones to 3, 3, 2, 2, 1, 1. That pins the downstream counting and shows that the two separate pour points each start at 1.